The delta-chunk decoders in this file pin the scan-line buffer through an unsafe pointer with an unclear name, `wuck0`, which gives a reader no hint that every write lands in the scan-line buffer. This makes the pointer arithmetic in the DLTA decoding loops harder to review and to check against the bounds tests beside it. The big-endian unsigned read helper also carries a cast that adds nothing. I want these spots tidied so the intent reads directly from the code, with decoded output exactly the same as today.

Three of the DLTA decoding paths read the chunk into a byte array and pin `scanLinesBuffer` in a `fixed` block through a pointer called `wuck0`. All writes go through that pointer. The byte-column path stores single bytes at `wuck0[wIndex]`. The two word-oriented paths store `short`, `int` or `uint` values at `wuck0+wp`, either a repeated value or one copied from the data buffer through `dp0`. Each store is preceded by a `CheckDeltaRange` call against `scanLinesBuffer.Length`. So the pointer is just a pinned view of the scan-line buffer, and the name hides that.

The need is readability, not behavior. Someone reviewing these loops has to confirm that the range check and the write refer to the same buffer. With a name like `wuck0`, that link has to be traced back to the `fixed` header each time. I will rename the pointer to `pScanLines` in all three `fixed` statements and at every use. It then matches the `scanLinesBuffer.Length` argument in the check on the line above, and the pairing can be seen at a glance.

I considered dropping the pointers and indexing `scanLinesBuffer` directly. The code suggests this in the byte path, where the write is a plain indexed store. But the word paths rely on reinterpreting `pScanLines+wp` as `short*`, `int*` or `uint*` to write two or four bytes at once. Replacing that would mean shifting bytes by hand or using other APIs, and byte order could quietly change. That is a larger change than a cleanup should carry. A rename leaves the generated code identical, so I keep the unsafe structure as it is. The second pinned pointer, `dp0`, names the data buffer well enough in context, so I leave it alone.

In `ReadHLU32`, each byte is accumulated with `u=(u<<8)+(uint)b`. The value is then returned as `(uint)u`. Since that expression compiles when assigned back to `u` and the method returns `uint`, `u` is probably already a `uint`, which would make the cast redundant. I will drop it. I should confirm the declaration of `u` first, though. If it were a wider type, removing the cast would fail to compile rather than change behavior, so the compiler catches any mistake there.

The edge cases are mostly mechanical. Two of the `fixed` statements declare two pointers in one header (`pScanLines` alongside `dp0`). The rename must touch only the first name so the comma-separated form stays valid. Every use inside the blocks must be renamed, including the casts like `*(short*)(...+wp)` and `*(uint*)(...+wp)`. A missed use simply would not compile, since `wuck0` no longer exists in scope. No other file refers to these locals, so nothing outside this file needs to change.

For testing, the point to pin down is that decoding is unchanged. Running the existing animation decoding on samples that exercise the byte-column path and both the short and long word paths should produce identical scan-line buffers before and after. Any test that covers the `CheckDeltaRange` failure on a malformed chunk should still throw the same way. A check on `ReadHLU32` with a known four-byte big-endian input, and with a truncated input that raises "ReadHLU32: Not enough data", confirms that removing the cast changes nothing.